Several stored-procedure branches declare a cursor named cur_online that joins header, detail and material tables, filtered only by the join conditions and a header state of 'Y'. None of them limits the rows to the document being processed. As a result, handling one sheet iterates the detail lines of every approved stock or voucher document in the system, not just the lines of the current one. That gives wrong results and needless work. The wanted outcome is that each of these cursors returns only the lines of the sheet identified by @sheet_no. The same problem exists in a companion procedure file and should be fixed there too.

Each of these blocks opens cur_online over a join. There is a header alias a, a detail alias b that matches a on ch_stockno or ch_voucherno, and a material alias c that matches b on ch_materialno. The only other condition is a.ch_state = 'Y'. The procedure already has @sheet_no in scope. It is the document being processed, but none of these cursor queries uses it. So the fetch loop walks the detail lines of every approved document and applies its per-line logic to all of them. This is probably the cause of the inflated or wrong quantities and of the slow runs.

The fix is to narrow each cursor's header to the current sheet. In the stock-keyed branches I add a.ch_stockno = @sheet_no, and in the voucher-keyed branches I add a.ch_voucherno = @sheet_no. I filter on the header alias because its key column is already the one equated to the detail table, so the detail rows follow from the join. I could move the restriction into a pre-filtered temp table or rewrite the loop in set-based form, but that would reshape every block. A single predicate per cursor keeps the change small and uniform. I leave the commented-out quantity filter under the stock cursors alone.

There are four stock-keyed and five voucher-keyed blocks in this file and similar blocks in the companion file. I need to update every occurrence, because missing even one branch leaves that document type still scanning everything. One thing I need to check is that @sheet_no really holds the stock number in the stock branches and the voucher number in the voucher branches, and that its type is compatible with those columns. A sheet whose header state is not 'Y' will now yield no rows at all. Before, it still saw everyone else's rows. I need to confirm the calling logic expects an empty loop in that case.

For testing, I will set up two approved documents of the same type with different detail lines, then run the procedure for one of them. The test should confirm that only that sheet's lines are processed and that the other document's data is untouched. I should also cover each branch type in both files.